When a repeat is inspected, the check that moves pharma mode from NotYetStarted to Scanning still compares the result's defect type against the old base defect enum. Inspection results now report their defect type through the contracts' inspection enum. The check needs to use it so that the first defective repeat still starts scanning.

In OnRepeatInspected, pharma scanning starts when the inspection result carries a defect and PharmaState is still NotYetStarted. It then switches to Scanning and sets m_StopInspectionAfterRepeat. With synchronized rewind handling that limit is m_RollSettings.MaxRepeatsPerRoll. Otherwise it is the current repeat index plus m_MaxInspectionDistanceRepeats. The condition currently compares result.DefectType with TubeContracts.Base.Defect.DefectType.None. The wider cleanup moves defect typing to TubeContracts.Enums.InspectionDefectType, where "no defect" is named NoDefect, so the comparison has to follow.

I only swap the enum in the comparison and leave the state transition and the stop-repeat arithmetic as they are. Mapping or casting between the two enums would keep the old type alive for no gain. Other users of DefectType or the base defect enum probably need the same change and still need a look. A test should check that a repeat with NoDefect leaves PharmaState at NotYetStarted. It should also check that the first defective repeat moves it to Scanning and computes the stop repeat for both rewind handling modes.